The routine that appends the driver's error text to an error's source string is hard to follow. Its two case frames are called diagram1 and diagram2, so the reader has to track which frame is the error path. Several other locals are named in ways that mislead. The terminal for the flag that is 1 for an IVI class is called isDriverTerminal. The property node that writes "source" is called errTypeResolveProp, and the one that reads it is called errorCheckingProp. The locals should say what each thing does, and the generated diagram and runtime behaviour must stay exactly the same.

The method checks that MethodReturnedError, UDR_Session and MethodNodeError are all present, then builds a Boolean case structure on the session terminal's parent diagram. CreateBooleanCaseStructure hands back the True frame first and the False frame second. The selector is wired to MethodReturnedError, so the True frame is the error path. The current call passes diagram2 first, so diagram2 is the error frame and diagram1 is the no-error frame. That reversal is the main source of confusion, and a comment already exists just to explain it. The no-error frame puts an empty string on the output tunnel. The error frame calls a native method with the session, a flag, the class name, a 512-space buffer and that buffer's length.

The names are the whole problem; the logic is fine. isDriverTerminal carries 1 when UdrClassValidation.IsIviClass is true, so the name says the opposite of the value, and I rename it isClassTerminal. errTypeResolveProp resolves nothing special. It is the node that writes "source" back into the error, so it becomes sourceWriterProp. errorCheckingProp only reads the old "source", so it becomes sourceReaderProp. pType and methodNameX become errorMethodType and compilableMethodName. The frames become errorDiagram and noErrorDiagram. I rewrite the existing comment to use these names rather than delete it.

I thought about a bigger change, such as making CreateBooleanCaseStructure return named frames or swapping its out-parameter order. Both would reach into every caller, and the sibling nodes depend on the current true-first order. Renaming locals in each caller keeps the helper's contract as it is and makes each call site read correctly. The important detail is to keep the argument order: errorDiagram has to stay in the first out slot, because that is the True frame chosen when MethodReturnedError is set. If I swap the names and the slots together, the driver call would run on the success path.

Every use of each old name has to move over: the Index lookups for the inner tunnel terminals, every Constant.Create target, and the final reassignment of MethodReturnedError.MethodTerminal to the writer's InstanceOutTerminal. That reassignment must still come last, after every read of the old terminal is wired. A rename does not affect this, but I will check the order is unchanged. The sibling decompositions use the same helper with equally opaque names, such as diagram1/diagram2 in the refnum-to-session node and sessionFalseCaseDiagram/borderNodeDiagram in the new-session node. The helper itself also has the misspelled local caseSturct. I will give those the same treatment so the codebase uses one vocabulary. The doc comment there that calls the pass-through frame "the false case" probably needs rewording as well.

Edge cases stay as they are. With no driver error, the case emits an empty string. The empty-string check then drives the select, which keeps the old source text, so "<ERR>" is added only when there is text to append. The buffer constant and bufSize still come from the same string, so they still match.

Since nothing should change behaviourally, a test should pin down what the decomposition produces. In one test, MethodReturnedError is true and the driver returns text, and the error's source should end up as the old source, then "<ERR>", then the driver text. In another, there is no error, and the source should come out unchanged. A third test should check that the class flag is 1 for an IVI class and 0 for a specific driver. That would catch any accidental swap of the frame order or the flag values during the rename.